The UalClient code brings in the QuestionComposition Data namespace under the alias "zed". The name says nothing about what it refers to. I want a descriptive alias used the same way in every UalClient file, so signatures like Execute(...QueryCollection) read clearly to anyone maintaining them.

This file aliases Prism.Libraries.QuestionComposition.Data as "zed". That alias qualifies the parameter types of both Execute overloads: one takes a QueryCollection and the other an IQuery array. Both bodies still throw NotImplementedException. The alias tells a reader nothing about where the types come from, so every signature sends them to the using directive to find out. The temporary storage code in the UalClient namespace uses the same alias for AggregationTypes, IMember and DataSource, so that file needs the same rename to keep the two consistent.

I could remove the alias and import the namespace outright. But the storage file also aliases the Databases namespace as dbTypes, and that namespace may share type names with Data. An explicit qualifier keeps the origin obvious and avoids ambiguity. PrismData reads clearly and stays short. Only compile-time names change. The cast of row[4] still targets the same AggregationTypes enum, so stored enum values behave the same. No new test is needed; the build compiling is the check that no "zed." references are left behind.